The Host console program can do very little at the moment: any command falls through to the usage message and exits with 1. That leaves no way to run the ERA pieces from the command line the way the production hosts run them. The program needs commands for four jobs. Translate an 835 file as the interface engine does. Queue and consume an 835 against the practice database. Run the ERA download job across the eMedix portal, vault clearinghouses and FTP. Run the eMedix download task for a given clearinghouse uid. Each command prints its outcome.

Right now the program reads the connection string from ERA_DB, or falls back to a local default. It then switches on the first argument, but the switch has only a default branch, which prints "usage: Host <command> [args]" and returns 1. The ERA translator, consumer, download job and eMedix task are all in place in the framework, but none of them can be driven from here. Exercising them means going through the interface engine, the job engine or the service-task host.

I'll add one case per entry point and have each one do the smallest thing that matches how that host calls it. "translate" calls ERATranslator.Encode with a null context and the file text, prints Output, and returns 0 or 1 depending on whether parseError was set. "consume" follows the test helper's sequence exactly: create an HL7Message with RawMessage set, then a MessagesToConsume pointing at its uid, save, and call ERAProcessorXYZ.ConsumeMessage with the "ERA" MessageXmlDefinition, printing the message uid and its Status. I won't call the parser or mapper directly, because that would skip the queuing path. "download" creates a JobHistory and runs ERAMessageProcessor.StartJob with a DBContext and an empty string, then prints JobInfo. "emedix" builds an EmedixERAProcessor, passes it the parsed clearinghouse Guid as the start argument and a DBContext in an IContext array, and prints the percent complete and the status message.

There are some edge cases. A missing file argument will throw on args[1], and a malformed Guid will throw in Guid.Parse. I'm accepting that for a developer tool, which is probably fine. Consume, download and emedix always return 0, so only a translate parse error shows up in the exit code. The project probably needs references to the framework, Prm.BusinessObject and Neo.Core, and I still need to check that. The tests already pin down the translator output and the consume and download outcomes, so the Host only has to mirror those same calls.